Several places in the radar display code declare a variable, give it a throwaway starting value, and then overwrite it right away. This is mainly a Caps object created with new and a Usage set to None. It reads as if the first value matters, and it invites compiler and analyzer warnings. Tidy these up so each variable is set once, with no change in behaviour.

In this file, the image-loading path creates a new Caps and only then assigns the result of Manager.GetDeviceCaps(0, DeviceType.Hardware) to it. The layer-vertex setup first sets layerUsage to Usage.None and then immediately replaces it with WriteOnly | Dynamic. In both cases the first value is dead. A reader might think the default Caps or None is used somewhere, or that assigning rather than OR-ing is deliberate. I'll merge each declaration with its real assignment. The comment about Dynamic/WriteOnly and the Default pool stays directly above the initialiser. The later SoftwareVertexProcessing check still ORs in SoftwareProcessing.

The same pattern shows up elsewhere: lCaps in the blend setup, mUsage/usage in several layer classes, and temporaries in the clutter-map writes. I'm doing the same cleanup there, and also dropping the unused lY and lText locals. Nothing observable should change. The existing rendering and layer-rebuild tests, especially any that run after a device reset, should pass unchanged. The useful check is that buffers are still created with WriteOnly | Dynamic, plus SoftwareProcessing on software-vertex devices.